The cheque book report gives wrong results in two places. First, when branch cheque records are matched to their inward batches by book number range, a batch from a different firm that covers the same numbers can match. That brings the wrong NNOOFSLIPSPERBOOK into the slip lot filter. Second, the POA outward part leaves out a book whenever any inward batch in the date range contains its number, even if that batch came in on a different day. Outward rows go missing for those dates. The report should match firms correctly and only skip POA books that the inward part already reports for the same date.

In the branch cheque section, tblbranchchq is joined to tblchqbookinward only by checking that NSTARTBOOKNO falls between the batch's NSTARTBOOKNO and NENDBOOKNO. The comment there says this link is what makes the batch's NNOOFSLIPSPERBOOK available to the lot filter. Book number ranges are probably not unique across firms, so a batch from another firm can satisfy the range check and bring its own slips-per-book value into the filter on vSlipLot. Worse, it can duplicate the row. I am adding an equality on nfirmnumber between the two tables so that only the batch's own firm is used. I am doing this rather than filtering tblchqbookinward by vFirmnumber again, because the join should hold whatever firm condition applies to tblbranchchq.

In the POA section, the NOT EXISTS subquery restricts tblchqbookinward to the firm and to dinwarddate within vFromDate..vTodate, then checks only that nbooknumber lies in the batch range. The existing comment admits there is no date equality. A book that was received on one day and POA-outwarded on a later day in the range is therefore dropped from the outward rows. The intent is to avoid double counting against the inward part, which already reports code 5 for the inward date. So the subquery needs tblchqbookindet.dpoaoutwarddate = tblchqbookinward.dinwarddate. I will also reword the comment to explain why the skip happens. Keeping the range bounds in the subquery is harmless, because the outer query already limits dpoaoutwarddate to the same range. The equality does assume both columns hold dates without a time part, and I should check that.

Tests should cover two cases. In the first, two firms have inward batches with overlapping book ranges and different slips-per-book values, and the lot filter should return only the matching firm's rows. In the second, a book is received on day one and POA-outwarded on day three of the range: it should now show in the POA rows on day three. A book received and outwarded on the same day should still be skipped there.